The AST node classes in Miberia.Hv.Sql.Ast carry many casts that do nothing. Examples are `(string) null` in the null-member checks, `(object)` around `nameof` in format calls, `(Exception) ex` when rethrowing the missing-member error, `(Zenletia.Common.AST.Compound)` on copies and replacements, and `(LanguageServices)` on the services instance. They make the nodes hard to read and review, and they hide the few casts that really matter. We want the nodes to read like hand-written code with these casts gone. Behaviour, exception parameter names and messages must stay exactly as they are.

In HvAlterProcedureStart, each of these casts only restates a type the compiler already knows. MemberValidation ends its conditional chain with `(string) null`, and the other branches are strings, so a bare null already takes the string type. `string.Format` accepts the `nameof` result or the literal "Procedure" through its object parameter without an explicit `(object)`. `GetMissingMemberException` takes `ex`, which is an ArgumentNullException and so already an Exception. Copy passes the new HvAlterProcedureStart to TrackCopy. Replace returns the node built by CreateAlterProcedureStart as a Compound, and the services getter returns HvLanguageServices.Instance as LanguageServices. All of these are implicit reference conversions, so the upcasts do nothing.

I am removing only casts that widen. I leave narrowing casts alone. In the sibling nodes, the `(IAstBuilder<SqlSign>) builder` casts in the builder setters stay, because that conversion is not implicit for a generic TNode. The `(SqlKeyword)ctx.Read()` casts in deserialization also stay, and only their extra `(object)` hop goes. One thing I need to check is overload resolution. If TrackCopy or GetMissingMemberException had a more specific overload, dropping the upcast could change which method gets called. I should check each callee has a single matching signature before I drop the cast at its call sites. The `((Compound) this).TrackCopy` forms in the other nodes carry the same risk. The same goes for `string.Format`: the string argument must still bind to the `(string, object)` overload and not to a params or other form.

The same cleanup applies across the other node files: HvJvmFlagListExpr, HvJvmCustomFlag, HvPartitionClause, HvRecordReaderWriterClass and others. I'll give them consistent treatment so the pattern does not come back on the next edit. Semantics matter most in the messages. The parameter names "Alter" and "Procedure" and the order in which they are checked stay the same, and so does the "{0} must not contain null members." text.

Tests should pin down that a null Alter with a null Procedure still throws ArgumentNullException naming Alter, and that a null Procedure alone names Procedure. A builder with no origin must still reject a null Procedure with the same message. Copy with a null procedure should keep the current one and still be tracked. Replace should still produce an HvAlterProcedureStart.